Accepting a signed response currently attaches this instance's private key to whatever certificate comes back, even one issued for a different request. It does this through calls that do not work reliably on current .NET. Accepting should give a certificate that carries the key only when the certificate matches this request, and fail clearly otherwise. Installing a certificate that has a key into a store should also keep working.

Right now the accept path reads the PEM, casts it to a BouncyCastle certificate, wraps it in an X509Certificate2 and assigns rsaProvider to its PrivateKey setter. The comment there admits nothing checks that the key matches the certificate's public key. A response signed for someone else's request therefore comes back looking valid but pairs the wrong key. The setter is also probably unsupported on modern runtimes. So I'll compare cert.GetPublicKey() with keyPair.Public first and throw CryptographicUnexpectedOperationException, with a Polish message, when they differ. Then I'll build the result with CopyWithPrivateKey rather than mutating the object. The returned instance is still stored in certificate, so getCertificate() hands back the same object.

The store-install path has the same runtime issue. It exports to PFX and calls Import on the existing cert. I'll construct a new X509Certificate2 from the exported bytes with Exportable | PersistKeySet instead. Tests should pin down several behaviours: feeding the CSR text back still fails; a certificate for another key raises the new exception; a matching one has HasPrivateKey and is the same object as getCertificate(). Adding to My twice should leave one entry, and an absent store such as AddressBook should throw CryptographicException.